The 3D replay view's render code relies on bare numbers repeated in several places. The sampler units for the terrain mix textures are written once when the uniforms are set up and again when the textures are bound. The same 0.85 appears for two unrelated effects. The scope target distance is written as a squared value, and the second-UV attribute slot is just a number. Any of these can drift apart or be misread when someone tweaks them. I want each value to have a single, named definition, and the rendering output must stay exactly the same.

Today the view passes literal numbers straight into GL calls. `prepareMix` points the uniforms `uTile1`, `uTile2`, `uMask`, `uDirt` and `uGlobal` at units 1 through 5. The mix-binding code then calls `bind(1, …)` through `bind(5, …)` for the same textures. Nothing ties the two sets of numbers together, so if one side changes and the other does not, a sampler reads the wrong texture and no error is raised. That pairing is the main reason to act. The comment in `prepareMix` says unit 0 is left for the base texture. The names I give these units should respect that, so none of them ends up as 0.

The other literals are smaller cases of the same problem. `uOpacity` for the heat overlay is 0.85f. The base ring strength passed to `addRing` is also 0.85f. They only match by coincidence: one is how opaque the heat map is, the other is how strong a base marker ring is. I give them separate names, a heat opacity and a base ring strength, rather than one shared constant. That way tuning one never silently moves the other. This also fits the neighbouring `HeatDim` and `BaseRingPixels`, which are already named, and the new names should sit next to those.

The scope target filter compares `Vector3.DistanceSquared(pose.Position, aim.GunPoint)` against `256f`. That is a squared distance, so the actual reach is 16 units. I name the reach itself and square it at the comparison, as `ScopeTargetReach * ScopeTargetReach`. I do not store a pre-squared constant, because people think in the plain distance and a squared constant invites someone to set it to 16 expecting 16 units. The comparison stays a strict greater-than, so a pose exactly at the reach still counts as in range, just as it does now. The multiplication is of two constants, so it costs nothing per vehicle.

The second-UV attribute goes through `attribute(api, 7, 2, 8, 0)`. Location 7 has to match whatever layout location the object shader declares for that input. I give it a name so the link is searchable. I still need to check the shader source and confirm it really uses 7 for the second UV set. If the shader text can reference the same value, that would be even better, but that is a separate step.

All the new names have to be declared, probably as private constants on the partial class near the existing render tunables. The unit constants must be plain `int`s, since they feed both `Uniform1` and `bind`. The reach and the two strengths must be `float`s. I will also search the rest of the class for any other direct uses of units 1 through 5 or location 7 that should switch to the names. The shown hunks cover the setup and binding paths, but the disable path for the mix textures may touch the units too and needs a look.

This is meant to change no behaviour, so the main thing to verify is that every substituted value equals the literal it replaces: 0.85 twice, units 1 through 5, location 7, and a reach whose square is 256. A small test could assert that the five sampler units are distinct and none is 0, and that the reach squared equals 256. A rendered replay should look identical before and after, with the heat overlay, base rings, mixed terrain textures and scope targeting all unchanged.